In the report query list, deleting the last remaining case leaves its row on the page. The count correctly drops to 0, but the old row, with its Delete link, is still drawn beneath it. Anyone who clicks it acts on a case that no longer exists, and the list says "nothing here" while showing something. When a query or a delete leaves no matching cases, the list should show no rows at all. I also want a test covering this, using a case the test saves for itself.

In rptQuery, the paths that find no matching rows reset ViewState("PageCount") to 1 and ViewState("CurrentPageIndex") to 0, call ShowButton, and then leave early. That happens in two places, one with Exit Sub and one with Return. Neither path touches dbGrid, so the grid keeps the rows it restored from view state on the postback. After the only case is deleted, the count reads 0 but the previous row and its Delete link are still rendered. My fix is to set dbGrid.DataSource to Nothing and call DataBind in both early exits, just before leaving. Binding to nothing clears the grid's rows. The other option would be to hide the grid, but then I would also have to remember to show it again on the next query that finds rows. Rebinding keeps the grid in the same state the normal path leaves it in.

For the test, I need a case that no other test relies on, because the tests share site data. I will log in as admin, save an Expense Claim (repref=2), and query the list filtered to filler 1 and today's date, so that exactly that one case comes back. To do the save I have to make SaveUrl, Verify and PreSave in SaveTests Friend rather than Private. I will also add this case to the class summary's list of which test changes which case.

The test should check that the count is "1" before the delete and "0" after it. It should also check that ">Delete<" no longer appears in the page, which proves the stale row is gone and not just the count.